Switching organisations fails when no last online NGHL organisation UUID has been stored in preferences. This happens, for example, on a fresh install or after the preference is cleared. The switch should still work in that case by falling back to the currently active organisation, so users are not blocked.

Right now the cloud switch call passes Guid.Parse(Preferences.LastOnlineNGHLOrgUUID) as the source organisation. If that preference is empty or whitespace, Guid.Parse throws before SwitchOrganisation is ever reached. So the switch breaks for anyone who has never had that value saved. The app already knows the current organisation through NorsaFen.NghlCurrentOrgUuid, which is probably the right identifier to use when nothing is stored. I'll check for null or whitespace and use that value as the source instead. I'd rather not add a blanket TryParse: a malformed but non-empty value probably signals a real problem, and it should still surface rather than be quietly replaced.

The destination, Guid.Parse(newOrg), stays untouched. I still need to confirm that NghlCurrentOrgUuid is populated at this point and isn't itself Guid.Empty. A test should cover an empty or whitespace preference, where the call goes out with the current org UUID. It should also check that a valid stored UUID is still used as before.